On Linux under Mono, nothing the app should open actually opens. This affects the help file, the website and buy-now links, the mailto link in About, and the Ranking Report or Ranking Database folder after an export. Each of these should open in the desktop's default handler, as it does on Windows.

Every one of these call sites hands the target straight to Process.Start(target), relying on shell execute. Under Mono the shell-execute path locates xdg-open but never runs it, so the call throws. That means the help handlers, the menu and LinkLabel links, and the report-folder opens at the end of each export all fail. Several of those opens run just before a thread's Abort(), so the throw probably also skips that cleanup.

I could build a ProcessStartInfo at each call site, but there are many, so a single public Sub in Module1 is cleaner. It launches xdg-open directly with UseShellExecute = False, and each caller swaps one call for another. The target must be wrapped in double quotes because "Ranking Report" contains a space. A target that itself contains a quote would still break. If xdg-open is missing, Process.Start will throw. Whether the backslash-joined paths such as DBPATH + "\prac.chm" resolve on Linux still needs a look.

A test should check that a path with spaces reaches xdg-open as one argument.